The resize helper in Screener is hard to read. The local flag that SetMainSizeNew returns is called Setting, which says nothing about what it means. The control loop casts a Control to Control for no reason. A comment in AddControl names a MyControls list that is really MyList. This is a readability cleanup only, and behaviour must not change.

SetMainSizeNew stores the requested width and height. If either is below InitWinWidth or InitWinHeight, it pulls that value back up to the initial size and sets a local named Setting to true. It then computes hRatio and vRatio and returns Setting. What the flag actually reports is whether the window was clamped to its original size, so I'll rename it clamped. I'm renaming rather than restructuring. The two separate if blocks could be folded into a single return expression, but they also assign CurrentWindowWidth and CurrentWindowHeight, so keeping them as they are is clearer. The return value and the ratio math, including the infinity case when InitWinWidth is 0, stay exactly as they are.

In the loop over myForm.Controls, the foreach variable is already a Control, so the explicit (Control) cast does nothing and can go. The comment in AddControl should name MyList, which is probably the field the code stores entries into. I'll confirm that name before I change it. Other files in the same namespace are getting similar naming cleanups, and this one fits with them. Nothing public is renamed, so callers don't need to change. A test should pin down that SetMainSizeNew still returns true when either dimension is below its initial value, false otherwise, and leaves the same ratios.